The RidgeScanParams3D, Ring2D and Segment3D types in the BravaRex namespace cannot be extended from a separate source file. That forces any extra members into this large, shared file. Users and maintainers want to add helpers or conversions for these types in their own files while leaving the existing definitions untouched.

Right now RidgeScanParams3D and Segment3D are declared as plain public classes, and Ring2D as a plain public struct. Their members all live in this one file, which already runs to hundreds of lines and wraps interop methods marked with MarshalAs. In C#, a second declaration of one of these types in another file only compiles if every declaration carries the partial modifier. So any extension means either editing this file or falling back on extension methods, and extension methods cannot add fields, constructors or operators.

Marking each of these three types partial is the smallest fix. It leaves the DebuggerDisplay attributes, constructors and interop members exactly as they are. The other files that add members still need a look. Every part must agree on accessibility and on class versus struct, and the new files must sit in the BravaRex namespace. For Ring2D I have to avoid adding instance fields in another part, because field order across partial struct declarations is unspecified and could break a sequential layout the interop code relies on. A test should build the project and call one added member on each type.